UserEvent equality and hashing misbehave. Calling setEasterEgg leaves the cached deep hash stuck at a fixed value instead of recomputed. Equals also treats two events as unequal just because one has a cached deep hash and the other does not. Events whose additionalSortingIndices both exist but hold different contents can still compare equal. Equality should depend only on real field values, with null and empty sorting-index arrays counting as the same.

Right now setEasterEgg writes Int32.MaxValue into deepHash_Renamed_Field. The comment says deepHash only recomputes when it sees the MinValue marker, so after this setter the hash stays MaxValue until something calls invalidateDeepHash. Other setters probably already reset to MinValue, so I'll use that marker here too. In Equals, deepHash_Renamed_Field is compared directly. That makes equality depend on whether each object happens to have its hash computed, which is cache state and not data. I'll drop that comparison rather than force both sides to compute first. Computing inside Equals would hide the real problem and cost a deep hash on every comparison.

The additionalSortingIndices branch runs only when ArraysHelper.equals fails. Its null and empty checks only return false when exactly one side is null, so two non-null arrays with different contents fall through as equal. I'll return false whenever both are non-null. That leaves the null-versus-empty case as the one allowed mismatch, and the comment should say that. I should also check that GetHashCode or deepHash treats null and empty the same way, or equal objects could still hash differently.

Tests should cover these cases:
- deepHash changes after setEasterEgg.
- Two identical events compare equal when only one has computed its hash.
- Different non-null index arrays compare unequal.
- A null array and an empty array compare equal.